In the method that prints a PDF form's field names to the console, the local variable holding the application base directory is named with a leading underscore (`_folderPath`), which is the convention the codebase uses for private fields. This makes it look like class state when it is only a local. Rename it to follow local-variable naming so the code reads correctly. Behaviour must stay the same.

In PrintFormFieldsToConsole, the base directory comes from AppContext.BaseDirectory and is stored in a local called `_folderPath`. It is then used four times: once each to build the tmp paths for pdfFieldNames.txt and pdfRadioFieldNames.txt, and once each in the two Directory.CreateDirectory calls that make sure the tmp folder exists. The underscore prefix is the usual C# marker for private fields, so a reader scanning the method could easily assume `_folderPath` is a static field shared across calls. That is misleading. The fix is to rename it to plain camelCase `folderPath` and to update every use.

I'm only renaming. The duplicate CreateDirectory call and the repeated Path.Combine for the tmp folder could be folded together, but that is a separate cleanup. Combining it with the rename would make this harder to review. Because the rename is purely lexical, the method's behaviour doesn't change. The one thing to check is that the class has no field actually called `folderPath` that the new local would shadow. Other files with the same pattern probably need the same rename. Apart from a compile check, there is nothing new for a test to cover.